The HTTP client's GET builds its query string without any encoding, so a value such as "a b&c=d" breaks the query or adds extra parameters. It also prints the full URL, user token included, to the console. A GET fails outright when no Authorization header is set. DELETE adds the user token to the caller's data but never sends that data. GET queries should be correctly encoded and keep the token out of console output. A GET without an app token should still go out. DELETE should actually deliver its data, the token included.

Today GetAsync joins each pair as "key=value" from ToString() with no escaping, so spaces, ampersands or equals signs in a value corrupt the query. It then writes that whole URL to the console, and the URL holds user_token. The auth log line reads Authorization.Scheme directly, which throws when the client has no Authorization header. DeleteAsync calls InitDefaultParameters on data but then calls _httpClient.DeleteAsync with only the endpoint, so the data, token included, never reaches the server.

For GET, I escape both key and value with Uri.EscapeDataString. I format the value through interpolation first so that a null value becomes an empty string rather than an argument to the escape call. The console line prints the endpoint with parameter names only, which still helps debugging without printing the token. I make the Scheme read null-conditional so the request proceeds without an app token. For DELETE, I follow what PUT already does: serialize data with _jsonSettings into a UTF-8 JSON StringContent. HttpClient.DeleteAsync has no body overload, so I build an HttpRequestMessage with HttpMethod.Delete and use SendAsync. Putting the data in the query instead would differ from PUT. The null-dictionary behaviour of InitDefaultParameters stays as it is.

Callers that passed pre-encoded values would now be double-encoded. The applicationDetailed caller's comment about guidApp needing to be URL-safe should change, and the download URL should encode its token on its own path. Tests should check several things. A query "a b&c=d" should arrive as q=a%20b%26c%3Dd followed by user_token. Console output should not contain the token. A GET with Authorization cleared should arrive without auth. DELETE should carry the JSON body {"user_token":"user-1"}.